The log files land in a different base folder than the one where the rest of the program keeps its SERVER_SARV_MONO data, parameters and videos. Logs should sit under the same SERVER_SARV_MONO directory, directly in the user's home, so operators find everything in one place.

The log helper builds its own path, so it works even when clsVariables.Start has not run. It takes Environment.SpecialFolder.Personal, adds SERVER_SARV_MONO and then Logs, and writes Log-<paso>.txt there. The data location is moving to SpecialFolder.UserProfile in clsVariables.Start and for the param_generales files. If I leave the logger alone, it keeps pointing at the old base. That is probably the Documents folder on newer runtimes and on Windows, not the home directory.

I keep the self-contained rebuild and only swap Personal for UserProfile. Reading clsVariables.strDirGeneral instead would bring back the dependency on Start that the comment rules out. The swap also moves logs on Windows, from Documents to the profile root. A test should check that the log path matches Path.Combine(clsVariables.strDirGeneral, "Logs") after Start runs. Other code that still uses Personal needs a look.